The heist mission file in TheGoochGarage.GarageHeist.Missions keeps the solution from compiling cleanly. It imports a long list of CruelMasterMC.Common and TheGoochGarage namespaces that it probably doesn't need, and some may not resolve at all. The respawn switch also declares a local inside a bare case section, where it shares scope with every other case. I want this file to build without errors or stray-import warnings, like the other mission and cash-grab files. Gameplay must not change: cases 1 and 2 should still place the player about 20 units away at ground height.

The file opens with many using directives. These include CruelMasterMC.Common.CAnim, CCrimes, CEntities, CInput, CThread, CTimer and its SHVDN3 sub-namespaces, CUIUX, CWardrobe, and the nested CVehicle.Classes.MissionVehicles and VehicleSettings namespaces. It also pulls in TheGoochGarage.Minigames, MissionSequences and Phone.Company. The same cleanup is happening in sibling files, which drop imports such as CVisual, CEffect and CBlip. That makes me think some of these namespaces are unused here and some may not exist in the referenced library. A missing one is a hard compile error, not a warning, so the imports need trimming. Before I delete each one, I still need to check that nothing in this file uses a type from it.

The second issue is in the respawn switch. Cases 1 and 2 share a section that declares Vector3 SpawnPos. In C#, a local declared directly in a switch section is scoped to the whole switch block. If another case declares SpawnPos, or later edits add one, the compiler reports a duplicate local. The fix is to wrap that section's statements in braces so SpawnPos lives only there.

I considered renaming the variable or hoisting it above the switch. Renaming only dodges the clash until the next edit. Hoisting widens the variable's lifetime for no reason. A braced block keeps it local and leaves the logic alone. The body still calls Position.Around(20f), takes Z from World.GetGroundHeight at that X/Y, sets W to 0, and assigns Respawn.playerSpawn through Respawn.SpawnHere. The break can move inside the braces without changing control flow.

The main check is that the project compiles with no unresolved-namespace errors in this file. Nothing should be flagged missing after the imports go; if something is, I keep the import I still need. At runtime, choosing respawn case 1 or 2 should still spawn the player near their prior position on the ground rather than in the air. Cases 0 and 3–5 should behave exactly as before.